The archetype editor still builds its "add" choice lists (traits, skills, talents, psychic powers, armour, weapons, weapon accessories, equipment) from the old W40KCG tables. Those are parallel dictionaries and arrays that must stay aligned by index, and string-encoded entries. The catalogue data is now held as the Dark Heresy typed collections, so the editor should offer exactly what is loaded there. Each entry's name and details, such as armour points, damage, type and discipline, should come from that one record. This keeps the editor in step with the rest of the tool and drops the fragile index coupling.

Today every "ajouter_*" branch in this handler walks an old W40KCG structure. Traits come from tableau_traits_créatures, looked up through the values of reverse_tableau_traits_créatures. Skills and talents come from tableau_competences and tableau_talents, whose strings are split on "=" to get the name. Powers come from tableau_pouvoirs. Armour reads the keys of dico_armures, then reads dico_armures_pa_tête, _bras, _corps and _jambes at the same index i. The existing comment already warns that all four must describe the same armour at each position and be at least as long as the dictionary. Weapons do the same with dico_armes, dico_armes_dégats and dico_armes_genre. Accessories come from accessoires_armes, and equipment from tableau_equipement.

The root issue is the parallel-index design. A single misaligned load puts the wrong protection or damage on an item with no visible error. The rest of the tool is moving to the typed Dark Heresy lists: the "ou_*" handlers, the weapon parsing that now calls Récupère_élément_par_param on liste_armes_darkheresy, and the archetype table filled from liste_archétypes_darkheresy. This editor should read the same source so the offered options match what the loader actually produced.

I could keep the old tables and fill them from the new lists. That would keep the alignment hazard and add a second copy of the data. Reading each record directly is simpler. For armour, nom and pa_tête/pa_bras/pa_corps/pa_jambes come from one element of liste_armures_darkheresy. For weapons, nom, dégâts and genre come from liste_armes_darkheresy(i). Powers use nom and discipline, and equipment uses nom. The output strings keep exactly their current shapes ("armure_archetype;…", "arme_archetype;…;dégâts;genre", "pouvoir_archetype;nom;discipline", "trait;nom", "equipement;nom"). That way the downstream parsing of Choix.effet_choisi does not need to change.

There are some edge cases. I keep the Split on "=" for skills and talents, applied to .nom. If a name has no "=", tabl(0) is just the whole name, so the already-taken checks against liste_comp_arch (levels 1 to 4), liste_tal_arch and the "talentueux (skill)" keys behave as before, provided the new names use the same casing. Trait order probably changes. The old loop went through the values of a sorted reverse dictionary, while the new one follows the list's own order, so the displayed order may differ. The pa_* fields and dégâts are joined with "+". If any of them are numeric rather than strings, VB may try arithmetic instead of concatenation, so I need to check their declared types. The accessory count prompt still offers 1 up to the collection's Count. Only the source changes.

The comment above the armour branch describes the four dico_armures_pa_* collections. It no longer matches the code and should be reworded or removed. The sibling "ou_*" handler and the weapon-parsing code already read the typed lists, so one archetype edit never mixes the two sources. I also need to confirm that nothing else in the tool still depends on the old W40KCG tables being populated.

A test should load a small catalogue and open each "ajouter_*" choice. It should check that every catalogue name appears exactly once, and that names already on the archetype are left out. It should also check that the armour entry lists that same armour's four protection values in head, arms, body, legs order, and that a weapon entry carries its own damage and type. The talentueux follow-up should offer only skills not yet paired with it.